The security management screen cannot start today because the POT service has no operation that returns its initial data. Before searching for a tender, the user has to pick a marketplace database. The screen therefore needs the marketplace configurations held in the community database, each with its code, name and the base address of its services, and one of them selected by default. Until then, the screen has nothing to offer in that choice.

The service class wraps an operation in Execute, which calls a protected virtual implementation method. The neighbouring export operations still throw NotImplementedException. Nothing here serves the security management screen. Its response contract carries many members: procedure request, invited parties, interests, replies, analyses, documents, search criteria and selections. For a first load, only the marketplace list and the default selection can be filled, because the other members depend on a tender the user has not chosen yet. I leave those null.

The marketplace configurations live in the community database, not the POT one, so I open a ProcedureDatabase on the connection named by the CommunityDatabaseName app setting. I call QuanoTecMarketplaceConfigGetAll with no parameters and map Code, Name and BaseServiceURL with "as string", so a DBNull comes back as null instead of throwing. I reuse the community's own MarketplaceConfigGetAllQueryResultSetDataContract rather than define a POT copy. That keeps it compatible with the community MVC adapter, which turns that contract into tree models. The result goes into a CustomListDataContract, and the first code is taken as DatabaseSelected. When the procedure returns no rows, FirstOrDefault leaves the selection null, and the screen has to cope with that. I still need to check what ProcedureDatabase does when the setting is missing.

The service interface probably needs the matching operation, and the client side needs the adapters, which are being added. A test should pin down three things: each column lands in the right field, the selection is the first row's code, and the selection is null when the list is empty.